The ParmToObject helpers in the DataGate client store each conversion result in a temporary local only to return it on the next line. This adds noise without meaning. The goal is for these methods to return the converted value directly, with no change in behaviour, matching a cleanup done elsewhere in the codebase.

In both ParmToObject overloads, the method first validates the parameter. It throws an ArgumentException if the parameter is structured when it should not be, or if the parameter is not found. Then it calls parameter.ToObject with the data link, the return type and a SubParmName, puts the result in a local named retVal, and returns that local. The local does nothing: there is no logging, no null check and no later use. The same pattern is being removed in other files, such as the date-quoting helper and ConstructEmptyPrintCreateAttr, so this is a consistency cleanup and not a fix.

Returning the ToObject call directly keeps the same arguments and the same order of evaluation. That includes the sParmName.ConsumeName() call, which probably changes sParmName, and it still runs exactly once. The guard clauses stay as they are. Tests that already cover these overloads should pass unchanged. It is worth checking that a valid element index and a named sub-parameter still return the same objects.